The service client test for the report processor covers page counts and page ranges, but it never checks how parameter values are resolved. I want it to confirm that a report's parameter comes back with the value the caller supplies, so a regression there gets caught.

Right now the test renders a report, then asserts on `PageCount` and on `GetPageRange` for "2-3" returning two pages. After that it cancels the session and expects an `InvalidSessionEngineError` fault. Resolving parameters is part of the same client surface, yet nothing exercises it. The natural place for the check is right after the page assertions and before `Cancel`, since the client is still live there. `GetParametersValues` takes a `ReportSource` and a dictionary, so it probably does not depend on the report token.

I plan to call it against a relative Uri "SalesReport.xml" and pass "Title" mapped to "Asked". Using `Single()` pins down that exactly one parameter comes back. Then I assert that its `Name` is "Title" and that `SelectedValues` equals a one-element array holding "Asked". I still need to confirm that SalesReport.xml declares exactly that single Title parameter. I also need to confirm that the relative Uri resolves the same way the report under test does.